When the app hands off to the web update program, by manual menu or by the automatic silent path, it does not record when that update ran. We want the time of each launched web update saved, so the app knows when it last updated.

Today both update paths in frmMain do the same thing. They build the argument from strctMySubject.sUpdateFile in square brackets, with the automatic path putting "silent" in front, call Process.Start on sStartPath, and then Close the form. If the start throws, the manual path shows a warning that the updater cannot be found. Nothing marks the moment the update happened. That probably leaves any interval check for the automatic update without a reliable last-run time, so it can fire again too soon.

I'll add a RecordWebUpdateTime call right after Process.Start and before Close on both paths. That way the time is stored only when the updater actually starts, and a failed start falls into the Catch and records nothing. It need not run before Close, because statements after Close still run, as AutoWebUpdate = True does on the automatic path. The helper and its storage still need writing, and I should check where settings are persisted. A test should confirm the time is saved after a successful start and stays unchanged when Process.Start fails.